Updates and deletes against dbo.PT_Combin_OrderBillDetail do not work properly through LINQ to SQL. The mapped class gives no column as a key, so the data context cannot identify a row when it saves edits or removals, and rows are told apart only by whatever the calling code filters on. OrderID, the identity column, should identify each row so that edited or removed detail records are saved reliably.

The class raises no change events, so LINQ to SQL finds edits by comparing each instance with the copy taken when the row was read. OrderID is mapped as an identity column with IsDbGenerated but without IsPrimaryKey. No column is marked as key, so the context cannot build an UPDATE or DELETE WHERE clause for a changed entity, and identity tracking has nothing to work with. The fix is to mark OrderID as the primary key; it is the identity, so it is the natural unique key. I am not adding a composite key over the other columns. Those columns are editable, and a key built from them would break as soon as a value changed.

With OrderID as the key, AutoSync.Always makes little sense. The key is not modified on update, so reading it back after every update is wasted work. OnInsert still fills the property once the database assigns it. The doc comments on the class and on the property need to match the new behaviour. A test should insert a row and check that OrderID is filled, then edit and delete that row through SubmitChanges and confirm that only that row is affected.